The shared string helpers cannot yet fill placeholders in a text, such as "{Name}", with values looked up by name. They also cannot read back a number written in base 35. Callers that build texts from templates, or that store compact base-35 identifiers, have to hand-roll this. Their versions treat unclosed placeholders, bad characters and overflow differently. I want one dependable way to expand delimited macros with a caller-supplied lookup, and one to parse base-35 text safely, with failure reported instead of thrown.

The string extensions in ELMEVEX.Utils only cover small things like NullIfEmpty. For macros I plan to scan with IndexOf for the open character, then for the close character starting one past it. The text before the open character is copied, and the resolver's result for the inner text goes in its place. When no open character is left, or an open character has no close after it, the loop stops and the rest is copied unchanged, so an unclosed macro stays as written. A null from the resolver appends nothing. "{}" passes an empty name. Because the close search starts after the open character, the same character can serve as both delimiters. A second open character inside a macro is simply part of its name.

.NET's Convert only handles bases 2, 8, 10 and 16, so I parse base 35 myself. I put the digit table in one internal constant so the new int-to-base writer, which accepts bases up to the table's length, uses the same alphabet. A digit must be found in the table and below 35, so 'Z' and lower-case letters fail. Empty text fails, and so does a lone "-". I accumulate in a long and stop once the value passes int.MaxValue + 1. That margin lets int.MinValue through, and a final range check after applying the sign rejects anything else.

Tests should pin down several cases. An unclosed macro must stay as written, and a null resolver result must vanish. Base 35 should round-trip through the writer for 0, int.MaxValue and int.MinValue. The parser must reject 'Z', lower case, "-" and one step past either limit.